Exporting users to Excel is brittle. After adding the operator, phone and user-group worksheets, the export looks each one up again by a hard-coded name such as "Sheet31", "Sheet32" or "Sheet33". Those names only exist if the workbook happens to number its new sheets exactly that way, so on other setups the lookup fails or hits the wrong sheet. The user-group read also builds its directory path from a fixed "ou=users, dc=minetor, dc=com" string. That breaks against any other directory layout. The export should work no matter how Excel names new sheets or how the directory is configured.

Right now each export routine calls oWB.Worksheets.Add and gets the new sheet back. It then throws that reference away and fetches a sheet by a literal name: "Sheet31" for the operator sheet, "Sheet33" for phones, "Sheet32" for user groups. Excel picks the default name for a new sheet from how many sheets it has created before, so those literals only match one workbook history. The smallest fix is to re-fetch each sheet through the name of the sheet that was just added, so the lookup always lands on the sheet Add made. I keep the re-fetch instead of dropping it, in case the later code relies on getting the object back from the Worksheets collection. Either way, no fixed name remains.

The user-group lookup joins "ou=" + sRdn with a hard-wired users suffix and passes that straight to searchDirectory. The project already has Common.PATH_USERS for the users container. Common.GetSearchBaseDnText probably turns a DN into whatever form the Ldap wrapper expects as a search base. Using both keeps this call in line with the rest of the configuration and avoids a second copy of the suffix, which would drift. I still need to check that PATH_USERS has no leading comma, because I add the "," myself. I also need to check that other code that builds or compares sDn doesn't expect the old spaced form "ou=users, dc=...".

A test should export into a fresh workbook that already has some sheets. It should confirm that the headers "UserId", "UserName" and "GroupName" land on the newly added sheets and that no existing sheet is overwritten. It should also point the directory at a users container other than the old default and confirm that the group search returns entries.